When a scenario clicks a control or types into one, the very next step often checks the screen and sees the old state. The control only reacts one frame later, so the change it causes is not drawn yet. Also, stub values given to empty public fields on scripts sometimes fill in fields that point at other scripts, and stub GUIStyles carry no name. Scenario steps should see the result of a click or typing, and stubs should be identifiable.

The host walks every MonoBehaviour in the scene and fills each null public field with a stub: a GameObject or component, an AudioClip, a Texture2D, a Font or a GUIStyle. A field whose type is itself a MonoBehaviour goes into the component branch too, which probably attaches a fresh script where the scene meant a reference to an existing one. That can start extra behaviour and confuse tests. I skip any field assignable to MonoBehaviour, and I fold that check into the same early continue as the null test, so the field type has to be read first. I also give the stub GUIStyle the field's name, as the textures and fonts already get, so it can be told apart in output.

For input, "click" calls GUI.Click and then runs one Engine.Frame. The control only answers the press in that frame, so whatever the press changes is drawn one frame later and a following check reads stale state. I run a second frame for "click", and do the same after GUI.Type in "type". I leave "key" alone for now. A short comment records why two frames are needed, so nobody trims it back to one. Tests should check that a click which toggles visible text shows the new text on the next step, and that a field typed as a MonoBehaviour stays null.